The private struct that represents one grid cell in the maze class is named MazeElement1. That name says nothing about its role, and it is easy to confuse with MazeElement, a different type used for the solved and bad path arrays. Readers of the solver and resizing code keep having to check which of the two they are looking at. The cell type should get a descriptive name that sets it clearly apart from MazeElement. Behaviour, fields and layout must not change.

Right now the grid is stored as a two-dimensional array, mze, of MazeElement1. Each element holds its x and y location, flags such as upExists, and counters like NumValidPaths and NumLoopBacks. SolvedPaths and BadPaths use a separate type, MazeElement. The "1" suffix looks like a leftover disambiguator, and it does not tell anyone that this type is a cell rather than a path step. That is the whole problem: the code is hard to read.

I'm renaming the struct to MazeCell, because that is exactly what it models. I'm not renaming MazeElement instead, because it appears in the path arrays and possibly in public surface, which is riskier. I'm also not merging the two types, since they carry different data. The struct is nested and not public, so the rename probably stays inside this file. The lines affected are the declaration, its constructor, the mze field and its initializer, the temporary mp array and the two new MazeCell(i, j) calls in the resize logic, and the locals start and nm in FindPaths. I should still search the project for any remaining MazeElement1 references, including in comments.

This is a struct, so nothing about value-copy semantics changes. The resize code still copies cells with mp[i, j] = mze[i, j], and fresh cells are still built with the (x, y) constructor. No logic moves. The check is that everything compiles and the existing behaviour stays the same: resizing keeps cells whose location matches, and FindPaths produces the same solution counts as before on a fixed maze. No new test is strictly needed.